The NameBase tests leave two main paths unchecked. One is picking a person from the Names dialog when another form opened it. The Vehicles owner and operator fields and a new Bolo entry should be filled from the chosen person, with long names shortened to fit. The other is the import of an Iowa DOT suspension file from the main menu. It should map blank and zero fields to fixed defaults and skip people already listed. The age-report test also seeds its data before a second start, so it may not check what it claims. These paths need coverage.

Today the NameBase helper that opens the Names form calls Start itself, answers No to the offer to add a name, and clicks the menu item. The age-report test also calls Start, writes its PicInfo rows and a birth date, and then calls that helper. So Start runs twice, and the seeding sits between the two runs. If Start prepares fresh data, which it probably does, the second run can throw away what the test just wrote. The file count and age assertions would then rest on data the test did not set up. I want the seeding to happen after the only Start and before the form opens. The form reads its data when it opens, so seeding after that would be too late.

The simplest fix that keeps the helper is an optional action. The helper runs it right after its own Start and before it answers the prompt and clicks the menu. A separate helper with no Start inside would also work. But every existing caller would then have to decide whether to call Start, and the one-line path the other tests use would be lost. With the optional action, existing callers don't change, and the age-report test passes its inserts as a lambda. It still reads `dir` and `nb` the same way it does now.

Next is the gap in coverage. When Vehicles or Bolo opens the Names dialog, the person should come back into the form that asked. The dialog is modal, so the test has to register its response before clicking the button that opens it. I'll add a small private helper. It queues No for the add-a-name prompt and uses WhenShown for Names to type the last name, search, and accept. For Vehicles, owner and operator come from different buttons. "Jones,Bob C" pins the usual format. For the second pick I update m1 to a long hyphenated last name with long first and middle names. The operator field should then read "Montgomery-Smith,A.", which pins how the form shortens a name to stay within 25 characters. For Bolo, adding an entry picks the person and fills name, SSN, gender and notes. The notes carry the address, "1 Elm St Ames IA". The birth date is compared as a Date so the text format does not matter.

The import needs a file built the way the reader expects: three header lines, the quoted rows, and a trailer with the record count. A helper writes it into the data directory. A second helper answers the CsvImport form that the menu item opens. It sets the path, imports, reads the grid's row count, checks the "Import Process Complete." label, and closes the form. Returning the row count lets each test assert how many rows were read.

One test imports a full row. It checks that tblMain, Address and tblVarNums (as a Drivers License entry) are filled. It then finds the person through a NameBase search, including the parsed birth date 1985-12-03. The other test covers the edge cases. A row with blank middle, suffix, sex, race, address, city and ZIP should store a single space for middle, surname and ZIP, U for gender, and N/A for race and address. A DOB of zeros should become 1/1/1900.

A row matching Smith Ann B, even with another DOB, should be skipped. Jones Bob with middle name D differs from the existing entry, so it is added. That gives four people and two Jones. Importing the same file again should still read three rows but add no one, and tblVarNums should stay at two rows. This pins that matching on the name alone keeps a repeat import from adding people twice.